The adapting aggregator, which wraps an accumulator and maps its value through a value adapter, relies on accumulator helpers and element-type information reached through the old per-instance and type-inferred entry points. Those routes are being reorganized around the aggregator base type. The aggregator should keep producing the same results for indexed, range and listwise column aggregation, without depending on what is being retired.

Right now the class hands out a fresh AccumulatorAdapter<A, T1, T2, T3> from its accumulator factory. It calls accumulator.Accumulate(values, indexes, length) and accumulator.Accumulate(values, startIndex, endIndex) and lets the compiler infer the generic arguments. In the listwise column path it checks values.ElementType.CheckForMissingValues to decide whether it can just fall back to AggregateInto. The base Aggregator<T, U> is becoming partial, so the accumulation helpers and adapter types are probably being reshaped. I want this file to name the converting accumulator type directly and to spell out <A, T2, T3> on Accumulate, so overload resolution can't silently pick a different helper once more overloads exist. For the missing-value shortcut I'll ask the static ElementType<A>.HasMissingValueRepresentation instead of the vector's runtime element-type object. That question is really about A, not about this particular vector.

I'm not changing behavior. Each factory call still returns a new accumulator. The indexed overload still runs valueAdapter even when HasValue is false, and the range overload still checks HasValue first. The field still isn't reset between calls. A test should confirm that a type without missing values takes the AggregateInto path. It should also check that a type with missing values still produces the listwise result and gives the same values as before for both overloads.